The vertical-line page of the trendline settings styles its labels and radio buttons differently from the other trendline pages. Each page currently takes its colours and fonts from a different place. After a theme change, the vertical-line page can look unlike the fan, retracement and line pages next to it. It also describes its display side with an enum whose name is unclear and that sits outside the chart trendline code. Its warning dialog does not match the other pages. I want all trendline pages to follow one application theme, share one display-side definition, and show warnings the same way.

Today the vertical-line control gets its label and radio-button colours from `SkinManager.GetSkinIns().fontColor` and its fonts from `rowFont`. The sibling pages each do this differently: one uses `CFunction`, one uses `StyleManager`, and one uses `Common.SelectedPreference`. These pages are being moved onto a single theme instance that exposes a fore colour, a normal font and a bold font. I'll point this page's fore colour and font assignments at that same instance, using its `ForeColors` and `Font`, so every trendline page reads one source. The alternative is to keep `SkinManager` here and only fix the other pages, but that leaves exactly the drift I'm trying to remove.

`GetDisplaySide` returns an int cast from the `DisplaySide` alias. That alias currently points at `Penguin.Controls.Chart.Stock.to`, with members `UpLeft`, `DownRight`, `Boundary` and `None`. I'll re-point the alias at the trendline's own `DisplaySides` enum and map the cases: up to `top`, down to `bottom`, boundary to `center`, and none to `none`. Keeping the alias name means the rest of the file barely moves. The fallback stays as it is: with no radio button checked, or with `radVerNone` checked, it still returns the none value.

The main risk is the numbers. Callers store and compare the int from `GetDisplaySide`, and `LoadData` takes a `displaySide` int back. If the new enum's underlying values differ from the old ones, saved trendlines would reload with the wrong radio selected. I still need to compare both enums and check how `LoadData` turns the int back into a checked radio. A test should round-trip each of the four choices through `GetDisplaySide` and `LoadData`, and should also cover the case where nothing is checked.

The `Penguin.Forms.TrendLineSetting` import becomes `using static`, matching the other pages, since that name is probably a type rather than a namespace. The validation warning goes through the shared message helper instead of `UCMessageBox.Show`. It keeps the same text, caption, `Workspace.Parent` owner and false return. I'll also check the argument order, because the fan page passes its message content third.